Several test classes each carry their own private helper for building the path of an encrypted store file. One of them spells out the CommonApplicationData\SYMELOR\EPLEX_STANDARD folder by hand. The tests should all get this path from one shared place so they cannot drift apart.

This test file builds store paths with a private StoreFile. It joins CommonApplicationData, "SYMELOR", "EPLEX_STANDARD" and kind + name + ".Enc" itself. Two other test classes do the same job with their own copies: a StoreFile and a Store, both built on SiteData.DataFolder. Today the three copies agree. But this one repeats the folder path literally, so if DataFolder ever moves, this test would check the wrong place, and File.Exists or File.Delete would quietly point at nothing.

I'll add a single internal static StoreFile(kind, name) to SiteData, next to DataFolder, and route every caller through it. I'm putting it there rather than in one test class because SiteData already owns the folder. I'll then delete all three private helpers. Their call sites also change: this file's Save check and the cleanup in its finally block, the setup and teardown loops and the no-connection assertion in the conduit tests, and the audit checks in the synchronize tests. The resulting paths should be unchanged, so the existing tests keep pinning down the same behavior and no new test is needed.